In the direction scenario's calibrated (READY) position classification, the code copies `phi_dgr` and `xr` into local aliases before comparing them against the calibration offsets and thresholds. The aliases add nothing and make the threshold logic harder to follow. Please tidy this up so the comparisons read directly in terms of the measured values. Left/right and top/bottom results must not change.

When `calib_state` is `_CalibState.READY`, the block assigns `phi_dgr` to `p_value` and `xr` to `x_value`. It then uses only those copies. The left/right decision compares `p_value - calib_data.phi_offset` against `phi_thold_neg` and `phi_thold_pos`, each scaled by `factor_phi`. The top/bottom decision compares `x_value - calib_data.xr_offset` against `xr_thold_neg` and `xr_thold_pos`, scaled by `factor_xr`. The copies are never modified and add no conversion or clamping. They are pure indirection, and a reader has to check that they really are identical to the inputs.

I'll remove the two locals and use `phi_dgr` and `xr` directly in the four comparisons. I'm keeping everything else as it is: the hysteresis factors chosen from the current `pos_left_right`, the strict `<` and `>` comparisons, and the Middle fallback. I considered renaming the locals to something more descriptive, but that would still leave two names for one value. Since both are doubles copied by value, behaviour is identical, including at exact threshold values and for NaN input. Nothing else in the file needs to change. A test should feed values just inside and just outside each scaled threshold, from both a Middle and a non-Middle starting position. The classification should match what the current code produces.